The string-comparison helper used throughout the client has a name that says nothing about what it does. Call sites that match SQL keywords, cache fingerprints and ids, table and column names, and paging tokens are hard to read and review. Anyone checking them has to look up the helper each time. The helper should have a name that states its case-insensitive equality, with comparison results unchanged everywhere it is used.

Today, every string equality check in this file goes through StringHelper.sN. That covers the "PREDICT TRUE" custom-operator test that decides whether the right operand is collected. It also covers the cache lookups that match a CachedStatement2 by Fingerprint and Id. The callers compare things like "CREATE", "TABLE", "CASE" and table names, which tells me the helper compares while ignoring case, but the name hides that. I am renaming it to EqualsIgnoreCase and updating every caller across the project, including the connection-pooling key filter, the paging-token checks and the table-matching code. Because the old name goes away, all other callers must be renamed too, or the build breaks. I will search for any remaining uses.

I considered switching callers to string.Equals with an ignore-case comparison instead. That would risk changing null handling, for example when GetCustomOp or a fingerprint is null. It could also change culture behaviour. Keeping one helper keeps one definition of the semantics. The confusingly named StringHelper.dr stays as it is for now. Tests should confirm behaviour is unchanged: a lowercase "predict true" still skips the right operand, and a cache lookup with an id or fingerprint in different case still returns a cloned entry.